Several player-facing flows misbehave, and the job tests do not catch them. After loading a save as the female character, the equipped weapon is not placed in the female hand. Closing the inventory does not refresh the controller's hand buttons for items just moved into the hand slots. Using a lumber kit while touching two resource spots acts on more than one spot. Dying after cancelling a teleport scroll still uses up the scroll. The boss chain should be covered by a test that summons every boss through play rather than by calling spawners directly, so these journeys stay fixed.

The load path in SaveLoad calls playerInventory.ParentWeaponToHand early, before the saved gender is applied through menu.MaleSelect or its female counterpart and before menu.ContinueGame. So the weapon is probably parented to whichever hand is active at that moment, not the one the save asks for. I want to call it after ContinueGame, once the character is settled. The save test should then select female, buy the Wooden Sword, and drag it from "Inventory Slot 0" to "Weapon Slot" before saving. After loading, it asserts that Inventory.handedWeaponItem is the Wooden Sword, that "Female Hand" has one child and "Male Hand" has none. That replaces the old check on weaponItems[0], which never proved the sword was equipped or in a hand.

CloseInventory turns the controller panel back on but never calls playerController.SortController, so the hand buttons keep showing what was there before. Having it sort on close fixes that. In the healing test, right after ToHand, I can assert that handIcons[0] shows the "Health Potion icon" sprite. ToHand probably goes through the inventory panel, so this checks the redraw directly.

In PlayerUse, the tool-placing loop places a tool, decrements handItems[number].itemAmount and resets clickTimer, then keeps going to any other touched spot. With two spots in range, one kit acts twice. A break after the first placement is the smallest fix. It also makes the first matching spot win, which seems right. The test touches both "Resource Spot 0" and "Resource Spot 1", uses the hand, and asserts that spot 0 is gone, spot 1 remains, and handItems[0] reads itemID 0, which probably means the slot was emptied rather than driven negative.

StartTeleporting spends a scroll whenever clickedNumber is at least 0. After a scroll is used and the teleport panel is closed, clickedNumber still points at that slot. A death teleport later then takes the scroll. I could reset clickedNumber on cancel, but other paths may also leave it set. Skipping the spend when deathTeleport is set is more direct and matches what the existing comment already says. The death test gives a TeleportScroll, uses it, clicks CloseTeleport, dies, and asserts the hand still holds one.

The test host lets drag and tap reach hidden objects, and lets taps call OnMouseDown on objects with no collider, which Unity would not do. I am tightening both so these tests mean something. The scene builder then has to give colliders to the lumber tool, farm plots, chests and quest NPCs, which are tapped by tests. After moving, the joystick test opens the inventory and expects "error: Joystick is hidden" from a drag.

For bosses, the WorldRules test that called SpawnBoss directly goes away. The job test now earns each boss through play. Two "Bouncing Mushroom(Clone)" kills are made after "wait 20.1" each for the kill-count spot. The horn goes to spawner 0, and slime jelly, apple seed and wood offerings of 5 go to spawners 2, 5 and 6. The scene needs spawners 4, 7 and 8 kept up by BossSpawner, and offering targets on 5 and 6. Then, for each of the eight spots, the test checks that its boss is up and that the candle boss is not, kills that boss, and checks that its candle is lit. At the end the Shadow Sythe is up, with eight "Blue Flame(Clone)" and one Ocean Dragon. Killing the Sythe puts all candles and flames out. The spawn-position check uses a distance under 1 rather than exact equality, since the boss may have moved.